The enums in MelnoTec.ERP.Connection and its ServerV2 namespace carry a comment before their compatibility aliases that says "Names the ERP plug-in (026) uses". The "(026)" is an internal tag that means nothing to anyone reading the code now. It makes the comment look as if it refers to something a reader should know about. Please drop that tag from every such comment, in all the enum files. The wording should stay the same and so should each enum's members and values. This is a comment-only cleanup.

Across the connection library, many enums end with a block of extra member names the ERP plug-in expects. Some of these are aliases of earlier members, such as TableColumn = Column or Skip = Ignore. Others are new explicit values, such as ColumnPath = 3 or MarkAsConflict = 4. Each block is introduced by one of two comment forms. The plain form is "Names the ERP plug-in (026) uses". The longer form adds "(the same as the members above, then new ones)". The "(026)" tag is the only problem. It is unexplained and adds nothing the rest of the sentence doesn't say. In this file it appears in the flag-style enum (ConfView, Hidden, HideInClient) and the Column/Expression enum. It also appears in the Global/Application/View scope enum, the Table/Views/Applications flags enum, the First/Cancel/Update enum and the conflict-resolution enum.

I will delete only the tag and keep both comment variants exactly as they are otherwise. The parenthetical about aliases followed by new values is still useful, because it explains why some members repeat earlier values. Rewriting the comments further would widen the cleanup for no benefit. I will not touch any member, value or attribute. The alias names matter to the plug-in, and the EnumMember-annotated enums are probably serialized, so any change there could break it.

The same comment is repeated in many files under both namespaces, so I'll search the whole solution for "(026)" and not rely on the files I happen to open. That way no copy is left behind. There is no behaviour to test. A clean build and an unchanged compiled enum surface are enough to confirm the edit touched comments only.